Two rendering problems need fixing. In soft-shadow mode the animated characters show no soft penumbra on themselves, unlike the rest of the scene. Separately, the semi-transparent river draws as if opaque or wrongly blended instead of showing the terrain underneath. Characters should receive soft shadows consistently, and the river should blend correctly over the scene.

When each character is drawn, `SetLightWorldViewProjection` gets the shadow map and intensity map but `null` for the penumbra texture. So in `RenderSceneMode.RenderSoftShadow` the character shader has no penumbra data and cannot soften the shadow edges. Other draws probably already use `penumbraMap[currentTexture]`, since that name indexed by `currentTexture` exists. I'll pass the same texture here so characters sample the penumbra buffer for the current frame. I should check that it is filled before the character pass and that the flag still stops the shader from using it in hard-shadow mode.

In the river draw, `AlphaBlendEnable` is on, but only `AlphaSourceBlend` and `AlphaDestinationBlend` are set. Those factors control the alpha channel only when separate alpha blending is enabled. They do not change how color blends. The color factors, `SourceBlend` and `DestinationBlend`, keep whatever values they had before, so the water never gets a normal "over" blend. I'll set those two to `SourceAlpha` and `InverseSourceAlpha`. The existing comment says blending is switched off after this draw, so later opaque draws are not affected. To test, I'll render a scene and confirm the terrain shows through the river, and that in soft-shadow mode the characters show soft shadow edges.